The voyage port rotation row type does not carry what the rest of the voyage tooling expects of a port entry. It has no display name, no selection or canal/fictitious flags, no speed or distance, no lump-sum or 15K/20K port-charge and cargo-option totals, and no accessor methods. Callers that treat a rotation entry like any other port leg cannot use it until this is filled in.

The class already exposes Port, RotationType, EcaDistance and PortTime, but nothing else that callers working with a port leg need. They want a display name, whether a real port is attached, whether the row is a canal or fictitious call, leg speed and distance, and a set of port-charge and cargo-option totals split by 15K and 20K. I'm adding these as plain settable properties because this is a data carrier. I'm adding the Get-style methods (GetSpeed, GetDistance, GetEcaDistance, GetDataPort, GetPortType, GetPortRotationType, IsFictitious) as thin pass-throughs, probably so that code written against a port-leg shape compiles unchanged. I'm not computing anything here.

The edge cases all come from a null Port. PortName_DisplayText uses the null-conditional, HasPort reports the null, and GetValidPortRotationType returns null rather than a meaningless RotationType when no port is set. The amount fields that can be absent are nullable: the lump sums, Speed, Distance and CargoOptionValue. The computed totals are plain doubles that default to zero. Any serialization or mapping of this type probably needs a look so the new fields round-trip. A test should pin down the null-port behaviour of the display name, HasPort and GetValidPortRotationType. It should also check that the getters mirror their backing properties.